In the clientwise details screen, pressing plain W or U fires the same actions as the Alt+W and Alt+U shortcuts listed in ShortCutBind. These actions should run only with Alt held, so that stray letter presses don't open screens or start work.

The key handler switches on e.Key. Its cases for Key.W and Key.U run FinancialScreenClick with "SpanReq" and the POA date flow without checking modifiers, so a bare letter triggers them. The existing comment even says this. I can't just add an Alt check, though. In WPF, when Alt is held, e.Key usually arrives as Key.System and the real key sits in e.SystemKey. A case Key.W would then never match Alt+W. So I switch on e.SystemKey when e.Key is Key.System, and otherwise on e.Key. Then inside the W and U cases I break out unless Keyboard.Modifiers includes Alt.

That switch change also affects F2 and F8. Alt+F2 and Alt+F8 now reach those cases too, which is probably fine, but it is worth noting. Tests should check several things. Plain W and U do nothing. Alt+W opens the SpanReq screen. Alt+U runs the POA flow. F2 and F8 still work without modifiers. Plain typing into other controls is unaffected. I also update the comment.